When saving a questionnaire fails, the form still stops counting as having unsaved changes, so the user can close it and silently lose their answers. Saving also throws when an attachment relationship has no child collection. The form should stay marked as unsaved after a failed save, and save should skip attachment relationships that have no collection.

In the save path, the callback passed to DynamicRepository.SaveInstance sets IsDirty to false before it looks at the exception. Its own comment says the flag is cleared even when the save fails. So after Form.SayError shows the error and returns, the form reports no unsaved changes, and probably nothing stops the user from closing it and losing the edits. I plan to clear IsDirty only after the ex != null check, just before Saved is raised. A failed save then leaves the flag set and the user can retry. The old comment goes too. Earlier, the loop over m_questionnaire.GetAttachmentModels() passes the result of GetChildrenCollection(attachment.ParentRelationship) straight into a foreach. When a relationship has no loaded collection that is null and the save throws. Skipping null collections is enough here, because in that case there are no attachment entities to check for IsOnline.

Tests should check three things. After a failed save, IsDirty is still true and Saved is not raised. After a successful save, IsDirty is false and Saved fires once. Saving a questionnaire whose attachment relationship returns a null collection completes without an exception.